The sensor browser always sends its discovery, system-list and diagnostic "stay" messages to the limited broadcast address on port 5000. On networks where limited broadcast is dropped or routed badly, or where sensors sit on a different subnet, the browser cannot reach them. Operators need to be able to point these outgoing messages at a chosen address, such as a subnet-directed broadcast or a single host, through the SENSOR_BROADCAST environment variable. When that variable is unset, behaviour should stay exactly as it is now.

Right now the Browser class builds a new IPEndPoint from IPAddress.Broadcast and iPort in three places: when a browse starts, just before the system list is sent, and when a hard diagnostic "OBVODEX STAY" message goes out. The target is hard-coded, so nobody can change it without rebuilding. I want one private field that holds the destination address, read once when the object is created. If SENSOR_BROADCAST is null or empty, the field holds IPAddress.Broadcast. Otherwise it holds IPAddress.Parse of the variable's value. All three endpoints then use that field, and the port stays iPort. An environment variable fits better than a constructor argument or an extra setting, because callers don't have to change. Keeping a single field also stops the three send paths from drifting apart.

The edge cases are about what the variable contains. A malformed value makes IPAddress.Parse throw while the field is being initialised, so constructing Browser fails. I accept that for now, because a loud failure beats silently falling back to broadcast. Whitespace-only input isn't treated as unset. I should also check whether the socket needs the broadcast option when the target is a unicast address. Tests should cover three cases: the variable unset gives IPAddress.Broadcast, a valid address is used by all three sends, and an invalid value raises an error.